Nothing in the test suite checks that the game actually reaches its first menu. If the startup sequence breaks, or the login screen loses one of its sign-in buttons (guest, forgot password, register, login), no test fails and we only find out by launching the game. A test is wanted that brings up the first scene as startup does and confirms the login menu is showing with all four buttons.

The tests I have cover things like timers but never boot the game. On a real start, the first scene holds a set of manager objects: ThreadDispatcher, GameClient, EventManager, MetricsManager, OffersManager, DialogManager, TextManager, a Camera with a UICamera, the MultiviewManager, and the GameManager. The GameManager's start then opens the first menu through the MultiviewManager. I want a test that rebuilds that scene and checks the result, not one that creates MenuLogin on its own. That way a broken dependency between the managers fails too. I build each object while it is inactive, add its components, and activate them all together. That probably matches how a scene loads, since every Awake runs before any Start. Account.AutoLogin must be false or startup could skip the login menu. I call Engine.Reset and set a 1024×768 screen so earlier tests cannot leak state in.

After two engine frames, the test should pin down that MultiviewManager.Instance.CurrentView is a MenuLogin. It should also find a UIButton under it named button_guest, button_forgot, button_register and button_login. Two frames is my guess at what startup needs, and I still need to check whether the menu opens in the first Start. The Find helper also needs a look, to confirm it searches the menu's whole child tree.